The upsell manager converts the offer message's expiry from an epoch value to UTC in three places: the offer popup context, the offer button, and the coroutine that fires at offer end. The message type now carries its expiry as a ready DateTime, so these call sites no longer match it and must use the value as given. Separately, the end-of-flow save of the upsell counter should synchronise user state without forcing an immediate sync.

Today `UpsellManager` reads `m_fenbeLioMessage.ExpiryTime` as an epoch number and passes it through `Helpers.EpochTimeToUTCTime` before using it. That happens when it fills `offerContext.ExpireTime`, when it sets up the offer button, and inside `TriggerEventAtOfferEnd`, which subtracts `TimeService.ComputedCurrentServerTime` from the result. Since `ExpiryTime` is now exposed as a `DateTime` that is probably already in UTC, the conversion does not fit the type any more. The fix is to assign the field directly in all three places. I keep no local helper for the conversion, because the source value is already in the wanted form. What I still need to check is that the message class really produces a UTC kind. If it produced local time, the span in `TriggerEventAtOfferEnd` would be off by the timezone offset. A past expiry still gives a negative span, and per the existing comment that makes the wait end at once.

The counter save calls `PrivateUserState.Synchronise()` with no arguments. It should call the overload with a null callback and false, which probably means a non-forced or deferred sync. I should confirm what the flag means in `PrivateUserState` before relying on it. The counter still gets saved even when nothing was shown.

Tests should check three things. The offer context and the button both receive the exact `DateTime` from the message. The offer-end wait equals the expiry minus the server time. An already-expired offer triggers the end event immediately.